The value classes disagree on the metadata they carry across. Some call SetName/GetName, others Name, SetTag or SetArea. They also pack reading and writing into one Value property, even where a class already has its own typed Value. I want one data-type field copied the same way everywhere, and a clearer API for boxed reads, untyped writes and copies from another value.

ArrayValue's Clone and CopyFrom carry over a name through SetName/GetName. In the sibling classes the same slot appears under other names: Name in ObjectValue, SetTag/GetTag in MethodTarget, SetArea/GetArea in UnsignedLongValue. A single DataType property should replace all of them. The overridden Value property reads the array and writes it through a cast to Array. That collides with classes that want a typed Value, as DoubleValue and CharValue now do. So I am splitting it into a read-only BoxedValue plus an overridable SetValue(object), and renaming CopyFrom to AssignFrom so it no longer sounds like the other copy paths.

For ArrayValue the behaviour stays the same. Clone and kind 1 assignment share the Data reference rather than copying elements. DataType is set before the switch, and that ordering should be kept. A non-Array argument to SetValue still fails on the cast. This only works if ValueBase is updated too, along with every subclass and caller of Value, CopyFrom and the old name accessors. Tests should check that DataType is copied by Clone and AssignFrom, that array references are shared, and that BoxedValue returns Data.